Call sites across the VUI-based panels pass named arguments that no longer match the element Init signatures. RowWithLabel.Init takes `tooltipText` while callers write `tooltip:`, so the UI code fails to compile. Align RowWithLabel's parameter with the name its callers use.

RowWithLabel.Init currently takes `tooltipText` as its third parameter. If it is null, it falls back to the label text and is assigned to the Tooltip component's `tolltipText` field on the label GameObject. Callers such as the SaveImageUI rows for Animation FPS and Frame Delay already pass `tooltip:` as a named argument. That does not bind, so the build breaks. The fix is a rename of the parameter to `tooltip`. The null fallback to `label` and the assignment stay as they are.

Renaming the callers to `tooltipText:` would also work, but `tooltip` is the shorter name the row callers already use. I leave the Tooltip field `tolltipText` alone. Its spelling is odd, but renaming it would touch every element that sets it. Other callers still need a look: IconButton's Init keeps `tooltipText`, and so do NumberSlider's minValue/maxValue and Label's fontSize. Any positional callers are unaffected. A compile of all panels should confirm the change. A test should pin down that a null tooltip yields the label text on the Tooltip.